The POS bill form still refers to the old "empty GUID" constant, the old integer-read helper on the connection and the old "new row" transaction event value. Around it, the code base is moving to a single set of shared globals and helper names, and these old members probably no longer resolve. The form needs to build and behave exactly as before. That covers the customer, account, pattern and store checks, printing and hold-bill permissions, the bill-number notes and the new-bill SMS. Otherwise cashiers cannot save or print bills.

Right now this form compares every "unset" GUID against ArbDBConvert.strGuidNull. That includes the customer and account after the Customers lookup, the bill pattern, the default and per-user store, and the POS GUID before separate printing or SMS. It also covers qry.GuidValue when deciding between add and modify permissions, the web order GUID, and the internal VAT GUID. getEditorGUID returns that same constant as its default. The bill number for the notes is read through con.getValueInt. The after-transaction handler fires sendPosNewSMS when qryRow.EventQty equals QuasaLin.EventQty.New.

The neighbouring code is being moved onto a common global class. Other files swap ArbDBGlobal.guidNull for ArbGlobal.ArbEmptyGUID and rename their classes and usings. This form has to follow, or it stops compiling once the old members are gone. I will use ArbGlobal.ArbEmptyGUID everywhere, call getValueInt32, and use EventQty.Add. I considered keeping a local alias named strGuidNull, or a small wrapper around the old helper. That would just leave two spellings for the same idea, which is what this cleanup is removing. I also keep plain string Equals comparisons instead of switching to Guid.Empty or null checks. Changing the comparison style would change behaviour, while renaming the constant should not.

That is the main risk. The new constant must hold exactly the same string as strGuidNull, in the same case and format. The values it is compared against come from cursor.getGuid, qry.GuidValue and editWebGUID.getText(). If the text differed at all, every check would quietly flip. The customer and account warnings would stop firing, the DefStoreGUID fallback would never apply, and a new bill could be routed down the modify-permission branch. Another file initialises fields with ArbGlobal.nullGUID, so I still need to confirm whether that equals ArbEmptyGUID or whether two distinct empty values exist side by side.

The other two substitutions need the same care. getValueInt32 must return the same sentinel when the Bills row has no Number. The comment says the method returns before setting notes, resetting the row or showing the dialog when no number can be read back. EventQty.Add must mean a freshly inserted row, not a modification. Otherwise the new-bill SMS would stop, or start firing on every edit. I also need to check subclasses that override getEditorGUID, and any caller comparing its result against the old constant.

Beyond this form, the rest of the project probably has more references to strGuidNull, guidNull, getValueInt and EventQty.New. Those need the same treatment, or the build still fails. It is best to search the whole solution instead of relying on the compiler one file at a time. sendPosCloseSMS and the print paths share the same guard, so they move together with the rest.

A test should pin down the branches whose outcome depends on the empty value. With payType 1 and no customer, the customer warning appears. An empty account produces the account warning, and an empty pattern the pattern warning. An empty store falls back to DefStoreGUID, and a user's non-empty StoreGUID overrides it. Saving a brand-new bill takes the add-permission branch, while an existing one takes modify. A newly saved bill with empty notes gets its number in the notes, and the new-bill SMS is sent once on insert but not on modification.